Several local variables and members in the add-in's Outlook glue code have names that misdescribe what they hold, which makes the code hard to follow and easy to break. The startup timer and its Elapsed handler go by misspelled, "completed"-style names, though the object is a timer. The value read through the PropertyAccessor and passed to GetRecipientFromID is named after proxy addresses. The selected item is called a "sent" mail item, and the decoded capability string is called an IM address. I want honest, consistent names across the files that share these members, with no change in behaviour.

Today the selection handler walks the items in the active explorer's selection. For a MailItem it takes the sender address through GetEmailAddressFromMailItem. For a ContactItem it uses GetEmailFromContactItem and falls back to the first telephone number, with everything up to the colon stripped off. The resulting string goes into emailIDHTemp. The address is then checked for an '@', and oMELMEFENApi.GetCommunicationCapabilities turns it into a numeric code, which lands in typeIM. DecodeCommunicationCapabilitiesCode turns that code into a string of tags such as [chat], [voice_call], [video_call] and [share], and that string lands in strIMAddress. The chat, call, video and share flags are then cleared according to which tags are missing. None of these names fit. typeIM is a capabilities code, and the log line next to it already calls it "iCode". strIMAddress is a list of capabilities, not an address. sentMailItem is whatever mail the user has selected, whether it was sent or not. I'm renaming these to iCode, strCaps, currMsg and currCitem, and emailIDHTemp becomes strEmailID.

The exchange-contact branch has the same problem. It reads a MAPI property through a schema string and calls the variable PR_EMS_AB_PROXY_ADDRESSES. It converts the result with BinaryToString and hands it straight to Session.GetRecipientFromID. Because that value is used as an entry ID, tagSchemaName, resultVal and strEntryID describe what actually flows through. The property tag string itself stays exactly as it is.

The timer is the piece with real cross-file weight. In this file the handler is m_starupComplted_Elapsed, and the post-hook code sets m_starupComplted.Interval to 10000. The class that creates the timer declares it as m_startupCompleted and wires it to m_startupCompleted_Elapsed. The spelling differs between the two places, which is probably a source of confusion or a mismatch. I'm settling on m_startupTimer and m_startupTimer_Elapsed everywhere. That covers the field, its construction with a 1000 interval, the Elapsed subscription, the Stop in shutdown, and both handler definitions. The interval values stay as they are.

Other files get the same treatment so the clean-up is consistent. oContactItemDeleted holds Email1Address, not an item, so it becomes strDeletedContactEmail. The ribbon menu's endvisible holds a getImage callback name, so it becomes imageCallback. str1 and str2 in the compose-mail helper become strAddress and strTo. I considered merging the duplicated checks for [voice_call] or reshaping the flag logic while I'm here. I'm keeping this a pure rename so it can be reviewed as such, and any logic change can go in separately.

One thing to watch: strEmailID sometimes holds a phone number rather than an address. That happens in the contact fallback and in the branch where no capabilities are returned. The new name is still clearer than the old one, but it isn't perfectly accurate. Each rename has to catch every use, including the rows added to and looked up in dtCurrentSelectedMELMEFENContacts and the string concatenations in the log lines. A missed occurrence would either fail to build or, worse, bind to a member that happens to have the same name.

Verification is mostly about showing that nothing moved. The project should build. The startup timer should still fire its handler, look for Outlook's main window, and stretch its interval once hooked. For a given selection of mail and contact items, the chat, share, call and video flags and the contents of dtCurrentSelectedMELMEFENContacts should match what they were before. The generated ribbon XML should be unchanged.